The variable names in the world highscore avatar component are hard to read. The class field holding the random number generator is just `r`. In `GetRandoms`, a local integer called `random` actually holds the packed avatar indices read from PlayerPrefs, so it sounds like the generator. In `Set`, a variable called `user` holds the player's star count. I'd like these renamed so each name says what it holds. Behaviour must not change: the same avatars, the same rows for the player, and the same saved values.

Right now `Start` builds a `System.Random` and stores it in a field named `r`. `GetRandoms` reads the int under the "avatars_" key for the level number into a local named `random`. If that value is 0, it keeps drawing three values with `r.Next() % 10` until there are no repeats. Otherwise it unpacks three bytes from the stored int by shifting 16 and 8 bits and masking with 0xFF. `Set` stores `level.GetCountStar(level.Score)` in `user` and compares it with `i + 1` to pick the player's row. None of this is wrong, but the names mislead. A local int called `random` sits next to a generator field called `r`, and anyone reading the unpack code would think it comes from the generator, when it is really the packed stored value.

I'm renaming the field to `random`, the PlayerPrefs int to `packed`, and `user` to `userStars`. I could have kept the local as `random` and only renamed the field. That would leave two different things with the same name, and the local would hide the field inside `GetRandoms`, which is exactly where the generator gets used. So the local has to get a different name. The comment saying the generator is created in `Start` and must not be used before it also needs the new field name. The ordering limit it describes stays the same.

This is a rename only. The key string, the zero check, the shifts and masks, and the star comparison all stay as they are. The field is private, so other code probably doesn't reference it, but I'll check the rest of the project anyway. A useful test: with a saved packed value, `Set` should show the same three avatars as before, and a player with a given star count should still land in row `userStars - 1`.